Opening a radio base on a COM port is written out twice: once when scanning ports for bases that answer, and once when connecting the bases listed in the configuration. Each builds the device and core, initialises and connects, and records the core separately. The two copies already differ: the scan only records cores that come online, while the configured path records every core. I want one consistent way to open a base on a port and learn whether it answered, so both paths behave the same and future fixes land in one place.

Right now the port scan creates a RadioFrequencyDevice and a RadioFrequencyCore for each port, checks device.Init() && core.Connect().Connected, and calls Keep only on success. The configuration path does the same construction and check, but calls Keep no matter what isOnline is. Keep takes the lock on _cores, drops entries whose ComPort is no longer open, and adds the new pair. Because the construction, the online check and the call to Keep are copied, the two callers have drifted.

I could simply call Keep in the scan's else branch as well. But that still leaves the construction sequence duplicated. Instead I am turning Keep into a single helper that takes the port number, builds the device and core, works out whether the base is online, records the pair under the lock, and returns the core with the online flag as an out parameter. The scan can then branch on that flag exactly as before, and the configuration path keeps building targets from the returned core. Init and Connect stay outside the lock, so a slow port does not block other callers.

The one behaviour change is that an offline core found by the scan is now recorded too. The scan's else branch still needs a look: if it disposes the core or closes the port, that entry is pruned on the next open because its ComPort is no longer open, so nothing leaks. A test should check that both paths register their core, that the online flag matches Init and Connect, and that a disposed offline core is dropped on a later open.